Hovering the client area of our window doesn't produce a proper mouse-leave: leave tracking always asks for non-client leave notifications, even when the pointer entered through the client area. Hover state then sticks or clears at the wrong time. Leave tracking should follow whichever area the mouse actually moved in.

In the mouse handling, the first move after a leave (while wasMoved is false) calls TrackMouseEvent, then sets wasMoved so this runs once per entry. The flags are always TME_LEAVE | TME_NONCLIENT. With TME_NONCLIENT set, Windows sends WM_NCMOUSELEAVE instead of WM_MOUSELEAVE. So when the entry move is a client-area WM_MOUSEMOVE, we never get the client leave that resets wasMoved. That is the bug.

The fix is to pick the flags from msgType. WM_NCMOUSEMOVE keeps TME_LEAVE | TME_NONCLIENT, and any other move uses plain TME_LEAVE. I'll leave the once-per-entry structure alone. One edge case needs a look: moving from the non-client area into the client area without a leave in between. The tracking armed first wins until the next leave arrives. A test should check that entering via the client area and leaving produces a client leave that resets wasMoved, and that non-client entry still gets WM_NCMOUSELEAVE.